When the same Parasolid bodies are exported twice, the two text files come out different, because the header records the export date and the program that wrote the file. A plain file hash therefore reports a change where the geometry is the same. We need a content hash that ignores that header, so unchanged bodies can be recognised as unchanged.

Right now the only hashing helpers in this utility class are GetMd5Hash over a byte array and a whole-file MD5. Hashing a Parasolid text model whole pulls in the header, and the header carries the date and the writing program. So two exports of identical bodies never match. I want a helper that takes a file path, reads the text, finds the "**END_OF_HEADER" mark with an ordinal search, and hashes only what follows it. If the mark is missing I hash the whole text rather than fail. That covers non-standard files and still gives a stable answer. I reuse GetMd5Hash so the output is the same lower-case hex as the other hashes, and I dispose the MD5 instance. The hash runs over UTF-8 bytes of the decoded text, not the raw file bytes. That is fine for comparing one model against another, but these values should not be mixed with whole-file hashes.

While I'm here, RemoveIllegalPathChars becomes an extension method on string, matching the extension-method shift in the sibling utilities. Existing static calls still compile.

Tests should pin down three things. First, two files whose headers differ but whose bodies match produce equal hashes. Second, a change in the body changes the hash. Third, a file without the end mark hashes the same as the MD5 of its UTF-8 text.